In the tower fight, a fast-attacking hero keeps hitting the boss, and every hit replaces the boss's current animation with its hit clip. The boss's attack and guard animations get cut off, so its blows never land. A hit should interrupt only idle or another hit.

Today `HitAnimation` in `UnitUI` only checks whether the unit is dead. Otherwise it always calls `play(m_unitSpine, "hit", ...)` on the spine, and that overrides whatever track 0 is playing. When the hero's attack speed is very high, the boss's attack or guard animation is restarted as a hit over and over, so the boss's attack never finishes. My fix is to look at the current track-0 entry first. If its animation is neither "idle" nor "hit", I return early. An empty track still plays the hit, and so does a hit over a hit. I also need to handle `m_unitSpine` being null. Leaving out other animation names keeps the rule strict, but I should probably check that no other clip, such as a walk, needs to take hits.

The early return skips `completeCallback`, so I need to check whether any caller depends on that callback firing. The tower test should pin this down. It gives the hero unlimited attack speed against the boss and asserts that the hero ends at HP ≤ 0, meaning the boss's blows still land.